The printed report shows the wrong opening and closing balances when it is printed without loading the grid first, or after the dates change. The opening balance comes from whatever is typed in the box, and the closing balance comes from the last load, or zero if nothing was loaded. Both should always match the dates currently selected.

Right now the print routine fills TienDK from Convert.ToDecimal(txtTienDK.Text) and TienCK from the field duCuoiKy. That field is probably set only when the grid loads. So the report takes whatever happens to be on screen: an edited or stale text box, and a closing figure from an earlier date range, or zero. I would rather not force a reload before printing or trust the UI state. Instead I compute both balances from the current dates the same way DoDLVaoLuoi does. The opening balance comes from LayTienDK(). The closing balance is that plus the sum of PSNo minus the sum of PSCo over mydt, using DataUtil.Sum_Col.

One edge case is an empty mydt. There the closing balance should equal the opening balance, not go through the sums. I still need to check that mydt is filled for the current dates at print time, because otherwise the sums come from the wrong rows.

A test should print without loading and check that TienDK and TienCK match what loading the grid would show for the same dates. It should also cover the empty-table case.